Under Mono, the recipe forms keep showing stale values in two situations. After the user renames a recipe and leaves the name box, the "Receptek:" combo box still shows the old name until something makes it redraw. After the last recipe or shared copy is deleted, the name box, the numeric boxes and the rating picture still show the deleted recipe, although the list is empty. The forms should look as they do on .NET: the renamed item appears at once, and the bound boxes go back to blank when nothing is left.

Today the deferred handler calls ReadValue on each Binding over the source once the pending change is handled. FollowListResets handles list resets: it moves the CurrencyManager's private listposition and then sets each ListControl's SelectedIndex to manager.Position. On Mono a list control only paints an item's new text when it is drawn again, so nothing forces the combo box to repaint after a rename. Also, Mono's Binding leaves its control untouched when the list becomes empty, whereas .NET clears it.

For the rename, I invalidate every ListControl in the form whose DataSource is the source, right after the ReadValue loop. A redraw is all that is missing. For the empty list, hard-coding a blank value per control type would be fragile across text boxes, NumericUpDown and PictureBox. Instead I capture what each bound property shows when FollowListResets is called, which is before the form's Load handler loads any data. I look the property up with TypeDescriptor by the binding's PropertyName. On a reset (e.Index == -1) that leaves manager.Count at 0, I write those captured values back. One exception: a ListControl whose captured value was null gets SelectedIndex = -1 instead, because setting a null SelectedValue may not clear it. This only holds if FollowListResets really runs before data arrives, so I'll check the call sites.

The tests should cover three things. A rename must make the combo box redraw and persist the new name. Deleting the last own recipe must leave the name box empty, txtNicPGPct at 0 and pbRating with no image. Deleting the last shared copy must clear its boxes the same way, including pbOwnRating.